In the loop that turns joined stock and price rows into supplier products, the loop variable has an unclear name, valR, which says nothing about what it holds. I want it named so readers see at once that it is a pair of matched rows. Behaviour must stay exactly the same.

The method joins _stockTable and _priceTable on ProductNumber and materialises the result with ToArray into an array of Tuple<DataRow, DataRow>. Then it loops over it with a variable called valR and unpacks Item1 into stock and Item2 into price. The name valR is cryptic: it reads like a leftover abbreviation, maybe "value row", and hides that each element is a stock row paired with a price row. I'm renaming it to rows, which matches what the tuple holds.

I considered going further: swap the Tuple for a named anonymous type or a value tuple with stock and price members, or rename the values array. That would touch the join's result selector. The comment above the join spells out exact behaviour around duplicate rows and DBNull, and I don't want to disturb that here. So this is a pure rename inside the loop. Stock and price are unchanged, and nothing outside the loop refers to the name. No new test is needed, but existing tests should still pass.